The D3D11 video decoder needs to keep building and reading clearly after neighbouring refactors. Its references to the Direct3D 11 device type should resolve to the Vortice device with no ambiguity. The NV12 fallback that produces a plain bitmap frame should state plainly, at the call site, that HDR is not allowed on that path. The flag's current name, requireExplicitHdr, does not say that, so its intent is easy to misread.

Today the file refers to ID3D11Device by its short name in four places. These are OwnD3D11Device's return type and its constructor call, and the using declarations in the multithread-protection query and the format-support check. The short name probably collides with another ID3D11Device that is now visible in this partial class or its imports, so the compiler either rejects it or may bind to the wrong type. I fully qualify it as Vortice.Direct3D11.ID3D11Device. I prefer that to a using alias because it keeps each site explicit, and no other file needs to change for it. I still need to check whether any other spot in the file uses the short name.

The NV12 call that ends in CreateBitmapFrame currently passes requireExplicitHdr: false. The callee's parameter is being renamed to allowHdr, so this named argument has to follow the new name, and the value stays false. I want to confirm in the callee that false under the new name means what this bitmap path needs, which is SDR-only output, and not an inverted check. A test should pin that down: an NV12 frame with SDR or unspecified colour metadata should still come out as a bitmap frame, and an HDR-tagged frame should not take this path. The new HdrToneMapParameters.Sdr and VaapiFrameFailure.None members elsewhere look like the same readability cleanup.